Several local variable names in this activity no longer match what they hold, which makes the permission and startup flow harder to read. Each intent that launches MainActivity is called scanActivity, apparently left over from another screen. The variable in CheckRepertoires that holds a directory path is called myFile. A maintainer reading the code has to check twice what each one means. The names should say what the variables are: an intent for the main screen, and a directory. Behaviour, messages and the flow between screens must stay exactly as they are.

The activity's permission-result handling creates an Intent for MainActivity in four places. One is the path where permissions are granted and CheckRepertoires runs. Two are inside the "J'ai compris" dialog callbacks. The last is the final else branch. In all four the local is named scanActivity, which suggests a scan screen when the target is MainActivity. In CheckRepertoires, a local called myFile holds repertoireAppli. It is then used for Directory.Exists, Directory.CreateDirectory and Path.Combine to build the Device.txt path. Later it is reassigned to App.internalPath. It never refers to a file, so the name misleads.

I'm renaming scanActivity to mainActivity in each of the four spots, to match the activity it starts. I'm renaming myFile to repertoire, which fits the French naming already used nearby (repertoireAppli, CheckRepertoires). I considered dropping the local and using repertoireAppli directly. But the variable is reused for App.internalPath, so it needs a general name more than it needs to go away. A rename keeps the code's structure the same and carries no risk to behaviour.

Each renamed intent variable is scoped to its own block or lambda, so the new names can't clash with each other. Inside the dialog lambdas, I need to check that mainActivity doesn't shadow a field or another local with that name in the enclosing method. The lambdas also use c and ev as parameters, so I have to be careful not to reuse those. The Device.txt path, the exists checks and the final directory creation all keep the same values. Only the identifier changes.

The same kind of cleanup is going on elsewhere in the project: intents named after their target activity, and clearer names for payloads and handlers. Nothing outside this file refers to these locals, so no other code here depends on them. There is nothing new to test in behaviour. The app should still build, and each permission outcome should still open MainActivity and finish this activity. CheckRepertoires should still create the Lanbebex directory and Device.txt under App.internalPath.